Some local variable names in RailPainter are misleading. A neighbouring cell is held in a local called `_cell`, whose underscore prefix makes it look like a field. The single path element is called `item`, which says nothing about its role. Deletables are looped over as `box`, as if every deletable were a box. This makes the path-building, single-element cleanup and demolition-price code harder to read and review. I want these locals renamed so they say what they hold, with no change in behaviour.

In the loops over `Dir.All`, the neighbour from `GetSibling(d)` is stored in `_cell`. That name copies the underscore style of real fields like `_availableCells` and `_path`, so at a glance it reads as instance state. I'll call it `sibling` to match the method it comes from. Of the two loops, the first passes it only to `CanBuildRails` and then adds `rail.Cell`, not the neighbour. The second both tests it and adds it to `_availableCells`. When I rename, I have to keep that difference exactly as it is. In the cleanup branch where `_path.Count == 1`, `item` is the only element of the path, so `first` fits. Its rail is destroyed only when it is neither the cell's `RailPair.Primary` nor `Secondary`, and is then cleared. The demolition-price loops call each element `box`, but the type is `Deletable` and it may be anything with a `penalty`. `deletable` is more honest.

I'm only renaming locals, not pulling out helpers or changing any logic. That keeps it a pure readability change with nothing to retest in behaviour. Every new name is local to its block, but a local can still shadow a field. I should still check that `sibling`, `first` and `deletable` don't clash with any other local or field used in the same methods. `PathElement` might be a struct. In that case, assigning `null` to `rail` on a copy would not change the list entry. Renaming doesn't change that either way, so I'll leave it as is.

No callers or other files are affected, because these are all method-local identifiers. Existing tests for path painting and demolition pricing should pass unchanged. A compile plus those runs is enough to confirm the change is behaviour-neutral.